The updater cannot push its pending trace spans out before it hands control to another process. Today the only way to export them is to dispose the telemetry object, so spans are lost or telemetry is torn down. I want a way to export pending spans on demand while the object stays usable.

Right now `BaseTelemetry` calls `ForceFlush(FlushTimeoutMs)` on `_tracerProvider` only inside `Dispose`, and per its summary also on disable. A caller that is about to hand over to another process has two bad choices: dispose, which tears telemetry down, or lose whatever is still buffered. The `ITelemetry` contract now lives in `UiPath.Connected.Updater.Client.Telemetry`, so this class needs that namespace. The `OpenTelemetry.Exporter` import looks unused here, though I should confirm the build before dropping it. The contract declares a flush operation and adds caller-info parameters to `StartActivity`.

I'll add a public flush that makes the same `ForceFlush` call with the same timeout and the same null-conditional on the provider, so it does nothing when no provider exists. I'm not reusing `Dispose` because the object has to stay usable. `StartActivity` in this class and the Core override both gain the optional `callerMemberName` and `sourceFilePath` parameters to match the interface. The `[CallerMemberName]` and `[CallerFilePath]` attributes sit only on the interface, so calls made through the concrete class get empty strings. Tests should check three things: flushing with no provider doesn't throw, activities can still be started after a flush, and calls through the interface fill in the caller info.